Error codes are named inconsistently across the selection code. Different places use ErrorCode.OK, ok, NONE, ProductError.NoSeprEntered, tolLimit_Fatal or EnvLocation.inside to mean "no error" or "fatal threshold". I want one consistent set of names, so that SEPR results and other checks mean the same thing everywhere.

In this file, the SEPR handling for the condensing units calls cond.CalcSepr() and then checks cond.SeprLt.Error == ErrorCode.OK and cond.SeprMt.Error == ErrorCode.OK before reading COP or SEPR. The file also imports SelectBusiness.Migration, probably only for those legacy names. The same "success" idea is spelled ok and NONE elsewhere, and the fatal threshold is spelled tolLimit_Fatal or ProductError.NoSeprEntered. That makes the comparisons hard to trust. I am settling on ErrorCode.NoError for success and ErrorCode.FirstFatalError for the fatal boundary. Keeping aliases would leave the same inconsistency in place, so I am not doing that.

Here I switch both equality checks to ErrorCode.NoError and drop the Migration using once nothing in the file needs it. That still needs a compile to confirm. Other files change alongside: the IsFatalError threshold, the envelope inside() comparisons, the condensing-unit errorCode check, and the BaseModelType rename. This file keeps strict equality, unlike the "< FirstFatalError" checks elsewhere, so non-fatal warnings still skip the SEPR branch here. A test should pin down that an error-free LT and MT result takes the COP/SEPR path, and that a warning code does not.